Scene checks across the project compare Application.loadedLevelName against a hard-coded digit followed by the scene enum's name, for example 8 plus "Shop". If the en_scene enum values ever shift, these checks silently stop matching and scene-specific behaviour (shop status, dia refresh, battle messages, pack popup) quietly breaks. The checks should always follow the enum's actual value.

In the booster pack effect popup, three places decide whether we are in the shop scene by comparing the loaded level name to 8 + GameElements.en_scene.Shop.ToString(). These guard the setting of shop_status to main, packOpenNow and packOpenFinish. The scene names are built from the enum's int value followed by its name, so the literal 8 only works while it happens to equal (int)en_scene.Shop. The SceneControlManager comment already warns that a hard-coded prefix must match the enum or the check never matches. Duplicating the number everywhere is the root issue: nothing ties it to the enum.

I'll derive the prefix from the enum itself, (int)GameElements.en_scene.Shop + Shop.ToString(), which keeps the current string exactly as long as the enum value is 8. I considered a shared helper, but a straight inline substitution keeps each call site readable and consistent with the parallel edits in SceneControlManager, RefreashDia, Control_BigCardInfo, Control_Prologue and ChattingControl, which make the same swap for Lobby, Battle, CardDeck, Adventure, Intro and Shop. The int-plus-string concatenation produces the same text as before. A test should assert that the built name equals "8Shop" (and likewise "5Lobby", "6Battle") for the current enum, so any future renumbering is caught together with the scene build names.